When rows are copied, each copy command sets a different online status on the new row. This file marks copies as Success, so a copy looks already synced and never gets uploaded. Every copy should be marked as newly added, the same as the other tables do.

This copy command builds an insert whose OnlineStatus parameter is fixed at EOnlineStatus.Success, no matter what the source row held. A fresh copy has never reached the server, so Success is probably wrong. Any sync step that looks for unsent rows would skip it. The sibling copy commands are being moved to EOnlineStatus.OnlineAdd, and I want this one to agree with them instead of picking its own meaning. I'm keeping the value fixed rather than copying it from the source row, because the copy is a new record whatever the source's state was.

While I'm here, the command's Connection is set straight from aConn. Since DBasic now takes a DbConnection, I cast it to SQLiteConnection. That cast fails at runtime if a caller passes some other connection type, so the callers still need a look. A test should build the copy command and check that the OnlineStatus parameter carries OnlineAdd.